Calling the lock screen image feed API through the generated projection fails at runtime. The helper that converts the native async operation back to a managed IAsyncOperation<SetImageFeedResult> binds to a method that does not exist on the marshaller type. It should resolve to the marshaller's real conversion entry point so the call returns a usable async operation.

In ILockScreenImageFeedStaticsMethods, SetLockScreenImageFeedAsync is an extern UnsafeAccessor static method. Its first parameter is typed through UnsafeAccessorType to the generated IAsyncOperation'1<SetImageFeedResult> marshaller in WinRT.Interop, and it takes a void* value. The accessor's Name is "TrySetImageFeedAsync". That is the WinRT method name, not a member of the marshaller, so the accessor probably fails with a missing-method error the first time it is invoked. The marshaller's job is to turn a native pointer into the managed interface, and the signature (void* in, IAsyncOperation<SetImageFeedResult> out) fits a ConvertToManaged method.

The smallest fix is to point Name at "ConvertToManaged" and leave the C# method name and the signature unchanged, so callers keep working. The other accessors in this file and in sibling generated files still need a look for the same mistake. A test should call SetLockScreenImageFeedAsync end to end, or at least invoke the accessor with a real pointer, and confirm that it returns a non-null async operation instead of throwing MissingMethodException.